The channel template page in the admin area behaves inconsistently. If an administrator's login lapses while the page is open, the next button press still runs the page's work instead of sending them back to the admin login page. The check should happen on every request, not just the first load. Separately, saving a long channel template appears to cut the content short. Saved templates should keep their full body, however large, both when adding and when editing a channel template.

In Page_Load, the DenyFunction.IsCheckedLogin("YX_Admin") test sits inside an if (!IsPostBack) block. On the first GET the page redirects the parent frame to ../../admin/index.aspx and calls Response.End when the check fails. On a postback the test is skipped entirely. So if the session expires while the form is open, the next click goes on to read Request["YX_ID"] and runs whatever handler was triggered, including the ones that write to the database. The fix is to drop the IsPostBack wrapper so the login test runs on every request, with the same script and the same Response.End. The rest of Page_Load stays as it is. Any first-load-only data binding further down is outside that wrapper and needs no change.

The content truncation comes from the @YX_CMSContent parameters. Both the insert command (mycom) and the update command (mycom1) create them as SqlDbType.Text with an explicit size of 50000. An explicit Size on a SqlParameter probably caps how much of the string value is sent, so YX_Content and TextBox4.Text longer than that are cut off silently. Raising the number would only move the limit. Leaving Size unset lets the provider infer the length from the value, which fits a Text column.

I must make the same edit in both places, because the add path and the edit path build their parameters separately, and fixing only one would leave the two paths behaving differently. The other parameters, such as @YX_CMSSM at VarChar 50, keep their sizes. To test, I save a template body longer than 50000 characters through both add and edit and confirm it reads back whole. I also let the session lapse, post back, and confirm the parent frame is redirected and nothing is written.